The graph window's time-range handler casts the route to a list just to read its first waypoint, and the file keeps an import only for that cast. The cast adds noise and hides how the route is meant to be used. The behaviour should stay exactly the same.

Today the track bar handler builds startTime and endTime by casting route to List<WayPoint> and taking element 0's Timestamp, then adding the TbStartTime and TbEndTime minute offsets. Route is probably a List<WayPoint> subclass or at least exposes an indexer that returns a WayPoint. If so, the cast is redundant and indexing route directly gives the same element. Once that is done, System.Collections.Generic is no longer needed here, so the using goes too. I still need to confirm that Route's indexer really returns the same first waypoint and that nothing else in this file uses that namespace. This matches the other redundant-cast cleanups going in alongside it.

The edge case is unchanged: the comment already requires at least one waypoint, so an empty route still fails on index 0 exactly as before. A test should check that the start and end labels equal the first waypoint's time plus the slider minutes, formatted HH:mm.